Two comments in MainBattleTeamFormationView say the help type is RACCOON. The code they describe actually assigns eHELPCARD.HERO. One comment is on the right-panel setup for a virtual-hero friend, the other is on the champion colosseum match setup. Anyone reading them would look for a help type that the code never uses. The comments should name the value the code really uses, so they match behaviour.

In MainBattleTeamFormationView, the right panel is set up by calling SetPanel with m_Friend.CardInfo. The help type passed depends on the friend's state: when m_Friend.State is FriendInfo.FriendState.VIRTUAL_HERO it passes eHELPCARD.HERO, and otherwise eHELPCARD.FRIEND. The comment says that call also writes BattleInfo.m_eHelpCard. In the colosseum branch, m_eHelpCard is set to eHELPCARD.HERO when BattleChamp is true and FRIEND when it is false. Both comments call the first case "RACCOON". Nothing in these expressions refers to such a name. The comments are just out of step with the identifiers, which misleads anyone grepping for the help type.

The fix is to change "RACCOON" to "HERO" in both comments and leave the code alone. The code is the source of truth here, so I will not rename the enum to fit the prose. The rest of each comment already matches: m_Friend must not be null, everyone else gets FRIEND, and normal colosseum matches use FRIEND. Several other files have the same kind of drift between comments and enum or command names, such as NONE versus NULL, NEW versus UNREAD, and f433, and they get the same treatment. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.